The OCR line-handling code hard-codes the pixel tolerance 25 in many places: when lines are extended to meet neighbouring lines, when the search direction is chosen, and in intersection, orientation and slope checks and line sorting. Related code also hard-codes 40 for zone adjacency, 0.9 for same-size zones and 10 for border line width. Tuning or even finding these values means hunting through several files, and the copies can drift apart. The tolerances should each be defined once and shared, with recognition behaving exactly as it does today.

In this file, the line-extension code walks the sorted horizontal or vertical lines and stops at the first one that already intersects the line being extended and lies close enough to its end. For extending a vertical line downward, the test is that the horizontal line's EndY plus 25 is greater than the vertical line's EndY. The upward, rightward and leftward searches use similar checks. The two direction helpers return Both when neither end of the line is within 25 of the matching end of the crossing line. They return Before when the start is more than 25 short of the crossing line, and After when the end is more than 25 past it. Every one of these checks repeats the literal 25.

That same 25 also appears in the line class's intersection, Slope and LineOrient checks, in the comparers that sort lines, and in the code that joins border lines. In all of these places it means the same thing: how many pixels apart two coordinates can be and still count as the same position. Because it is written out each time, nothing ties the copies together. A change to one would quietly leave the line-extension logic disagreeing with the orientation or sort logic. So I want one shared named constant for this tolerance, referenced everywhere, and I will do the same for the other repeated values nearby: 40 for zone adjacency and alignment, 0.9 for the same-size ratio, and 10 for the border line width.

I could pass the tolerance in as a parameter, or read it from configuration. That would spread a new argument through static helpers and comparers that have no caller-supplied context today. It would also invite different call sites to use different values, which is the problem I am trying to remove. A compile-time constant in one shared place keeps each call site the same shape and reads clearly. I will keep 40 as its own constant rather than folding it into the 25 one. Zone proximity is a separate idea with a different value, and merging the two would change how zones are classified.

The replacement has to keep behaviour identical. Each comparison stays exactly as it is: strict greater-than or less-than where the code uses it now, and less-than-or-equal where the orientation and sorting checks use it. The constant must be an integer equal to 25. These expressions do integer arithmetic on coordinates such as EndY and StartX, and a floating-point constant would change the types and possibly the rounding. The comments in this file still say "within 25" and "by more than 25". That stays accurate while the value is unchanged, but those comments should probably refer to the tolerance by name so they do not drift later.

Besides this file, every other file that uses these literals needs the same treatment: the line class's Intersects, Slope and LineOrient code, the line comparers, the border-line builder, and the zone relation and same-size checks. The constants themselves need a home that all of these can reach. Any remaining bare 25 or 40 in this OCR namespace still needs a search to confirm whether it means the same tolerance.

Tests should check behaviour at the boundary, so a wrong value or a wrong operator would show up. For the direction helpers, an offset of exactly 25 should not give Before or After, and an offset of 26 should. The extension loops should stop at a crossing line whose end is one pixel inside the tolerance and continue past one that is just outside. A line whose endpoints differ by exactly 25 on the Y axis should still be classified as horizontal.